Three of the Revit type-component tests each build the same input shape by hand: a brep parameter holding a 1 by 2 by 3 box. These are the adaptive family, the generic model and the mass tests. The construction is copied verbatim into every test. That makes the tests noisier to read. It also means a change to the shape, such as its size or how the persistent data is set, has to be made in three places and can drift. I want the shape set up once in the test class and reused. The tests should keep their behaviour and assertions.

Right now RevitAdaptiveFamily_ShapeAndDescription, RevitGenericModelSS_TagAndDescription and RevitMass_Description each do the same two things. They create a new Grasshopper.Kernel.Parameters.Param_Brep, then call SetPersistent on it with a GH_Brep made from a Box over BoundingBox(0, 0, 0, 1, 2, 3). After that, each test adds the parameter to the document inside InDocument and passes it to Goo as the shape input of its component. The duplication is pure setup and has nothing to do with what each test asserts.

I'll add a small static helper in the test class, next to the existing New<T> helper. It returns a freshly built, populated Param_Brep, and each of the three tests calls it in place of the two inline lines. It has to build a new parameter on every call, not hand back one shared instance. Each test adds the parameter to its own document with doc.AddObject, and a Grasshopper object probably shouldn't live in more than one document or carry state across tests. A shared static field would risk exactly that, so a factory method fits better. I'm also keeping the doc.AddObject call in each test and not folding it into the helper. The document only exists inside the InDocument lambda, and where the object gets added is part of each test's own wiring.

Nothing else needs to change. SetPersistent, Goo, InDocument and New<T> stay as they are, and the component names, input positions and argument values in each Goo call stay identical. The mass test's null input and the different leading integers (7 and 8) for the other two are untouched. The box dimensions stay 1 by 2 by 3, so the geometry reaching the components is the same as before.

No new test is needed, because this is a refactor of test setup. The existing assertions already pin the behaviour down. The adaptive family test checks a single RepresentationMaps entry and the description. The generic model test checks the tag "T1" and the description "Desc1", and the mass test checks the description. If all three still pass unchanged, the helper produces an equivalent shape input.